The MT100 export writes a file header that misdescribes the batch. Field 02 carries only the first transfer's amount instead of the batch total, and field 03 is always "1", whatever the number of transfers. A transfer whose subject is not an employee has no employee code for field 20, and the export crashes. Recipient name and address lines are not cut to the line width. Uppercase Polish letters pass through unchanged. Banks may reject or misread such files. The header should carry the batch total and count, and every transfer should export cleanly within the field limits.

Today Serialize ignores everything except PrzelewBase values. The header is built lazily from the first transfer while _writerHeader is set. That is why field 02 is p.Kwota.Value and field 03 is the literal "1". For a batch of several transfers the header understates the total and the count. A bank that checks those totals against the body would refuse the file.

The serializer already receives the header object, InformacjaOPrzelewach.Nagłówek, and throws it away. That object exposes Przelewy, the whole batch. I will keep a field, _przelewy, initialised to an empty collection, and fill it when the header object arrives. When the header is written before the first transfer, field 02 becomes the sum of Kwota.Value over the batch, still formatted with pl-PL so the separator stays a comma. Field 03 becomes the count. I prefer this to accumulating amounts while transfers stream past, because the header has to be written first and cannot wait for the end. The Pekao serializer has the same flaw and gets the same treatment, so both stay consistent. The approach assumes the header object comes before any transfer. If it never arrives, the sum and count fall back to zero rather than failing, so I still need to check that the base class really passes it first. The doc comment on Serialize has to say that the header object is now used.

Field 20 uses (przelew.Podmiot as Pracownik)?.Kod. For any other subject that gives null, and LeftAndClear then throws. The smallest sensible fallback is the transfer's own number, przelew.Numer.ToString(), still passed through LeftAndClear with the limit of 16. It is unique enough to serve as a reference and always present on a transfer.

The recipient block under field 59 writes Podmiot.Nazwa and the joined Linia1 + " " + Linia2 through RemovePolishCharacters alone, with no length limit. Switching both to LeftAndClear with 35 keeps each line within the usual width. LeftAndClear probably strips Polish letters as well as truncating, so nothing is lost by dropping the direct call, but I should confirm that in its body here. The two address lines are still joined and then cut as one 35-character line. That matches the present layout and only adds the bound. The MT103 serializer gets the same bounding on its name and address lines.

RemovePolishCharacters maps only lowercase letters, so names like "Łódź" keep their capital Ł. I will add the uppercase pairs Ą, Ę, Ć, Ł, Ń, Ó, Ś, Ż and Ź. The same gap exists in the Pekao serializer's map, and its doc comment needs updating there too.

The MT100 test should export a batch of several transfers and assert the header prefix. Field 02 should be the pl-PL-formatted total and field 03 the transfer count, not "1". Ideally the batch includes a transfer whose subject is not a Pracownik, so the field 20 fallback runs instead of throwing. The expected header string in the existing assertion will have to be recalculated from the batch's amounts rather than copied from the old value. A case with a long recipient name or an uppercase Polish letter would pin the 35-character cut and the new mapping.